The tab rename window misbehaves in three ways. If saving fails, it logs the error and closes anyway, so the user never learns the rename did not stick. Names are checked for length after trimming, but the untrimmed text is what gets stored, so stray spaces end up in tab names. And if a user types a name that is too long and then goes back to the original name, the over-limit warning stays. The window should stay open and report a failed save, store the trimmed names, and clear the warning once the name is valid again.

The save handler's catch logs "修改TAB名称异常" and then calls this.Close(), leaving mChangedTabs as it was. The user sees the window close as if the save worked. I will replace the close with MessageDialog.Show("修改TAB名称失败") so the window stays open and the user is told. They can retry, or cancel, which is the path that clears mChangedTabs. I prefer this to closing and then showing a message, because closing would throw away the edits the user might want to save again.

There are two places that validate names with the same logic. Both measure Encoding.GetEncoding(0).GetByteCount(_Name.Trim()) against 20 but assign _Tab.TabsName = _Name, so trailing and leading spaces get stored. Both will store _Name.Trim() so the value saved matches the value checked. The other gap is that both only touch _TipList when the name differs from _Tab.TabsName. If a name was flagged as too long and the user then types the stored name back, nothing removes the UUID, and the warning persists. The stored name has already passed the check, so in the equal branch I can remove the UUID outright. Removing a UUID that is not in the list should do nothing, but whether _TipList is a plain list still needs a look. Note also that _Tab.TabsName changes as soon as a valid name is typed, so "stored name" here means the last accepted one.

Tests should cover three cases. A failed save keeps the window open and shows the message. A name with surrounding spaces is stored trimmed. Typing an over-limit name and then restoring the accepted one clears its tip, in both handlers.